Files that import both the Common and Global file-system namespaces can no longer resolve `PathFactory` unambiguously, so the build breaks or could bind to the wrong factory. Every path-creating call in conversion, validation and logging should keep using the Global factory, with no change in behaviour.

Today the conversion code, the path validation rules and the logger import `GARDETOR.Global.Core.FileSystem` and call `PathFactory.CreateFilePath`, `CreateDirectoryPath` and `CreatePath` unqualified. Several of these files also import `GARDETOR.Common.Core.FileSystem`. Probably a `PathFactory` now exists on the Common side too, so the short name is ambiguous wherever both namespaces are in scope. I drop the Global using and write `Global.Core.FileSystem.PathFactory` at each call. Because these files live under `GARDETOR.Common.Core`, `Global` resolves outward to `GARDETOR.Global`. Note that `Global` here is a namespace segment, not the `global::` alias. An alias directive would also work, but explicit qualification makes each call site state which factory it means.

The fix has to be repeated in every file that uses the factory, including files not yet touched, which still need a look. Tests should pin down that `PathFile`, `PathDirectory` and `PathRoot` conversions still produce file, directory and generic paths. The relative, absolute, valid and existing validation rules should return the same results as before.